Automation scripts cannot fully work with the component catalog. The catalog has no top folder node, so asking for the folder at the empty path, which is the catalog itself, returns nothing. A script cannot start at the catalog and walk down to a folder such as "Default" and a component such as LIN_v5_0.

A component entry also cannot report its library name (NAME_vMAJOR_MINOR) or its definition file. It cannot open its datasheet or web page, and it cannot give the names that example projects use for it. The automation layer needs all of these for the catalog to be scriptable like the rest of the GDE.

Today `CyComponentCatalogControl.Fill` puts its folders straight into the tree view's own `Nodes`, so the catalog has no node of its own at the top. `CyComponentCatalog.FindFolderNode` starts with `folder = null` and walks the path. An empty path therefore returns null, and the top folder cannot be asked for at all. The automation catalog proxy is built as a catalog folder with an empty path. It needs a real `CyFolderTreeNode` there, one whose `Nodes` it can enumerate like any other folder's.

I could special-case the empty path in the proxy. Giving the tree a real root node is simpler and makes the catalog uniform. I'll add a `Root` folder node named "Components", put it in the tree view's nodes, and point the control's `Nodes` property at `Root.Nodes`. Existing callers of `Nodes` then keep working relative to the top. `Fill` has to clear and build under `Root.Nodes` rather than under the tree's own collection. Otherwise a refill would drop the root, or the folders would land beside it. `FindFolderNode` then starts its walk from `Control.Root`, so an empty path yields the root, and a missing name still ends the walk as before. The root is a folder node, not a `CyComponentTreeNode`, so the drag handler's cast probably skips it. That is worth a check. One visible effect is that users now see a "Components" node above the folders. It may need to start expanded, which I should look at.

The component node needs to say who it is. I'll add `StorageName` as the master's name, and `CanonicalName` as the master's file for the SYMBOL representation, which is the definition file. `GetComponentName` wraps the name in a `CyCompName`, the same type `Fill` already uses to get the base name.

On the catalog, `OpenDatasheet` looks for a PDF beside the definition file and opens it with `CyWinShell.OpenUrlInDefaultBrowser`. When the file does not exist, it returns a `CyErr` naming the component's storage name instead of opening a missing path. The library keeps no web address for a component, so `OpenUrl` shows the datasheet path through `CySchematicEditor.OpenWebpage`. Unlike `OpenDatasheet`, it does not check that the PDF exists, so its handling of a missing file is up to `OpenWebpage`. `CreateNameVariationsForExamplePrjDialog` returns the component name's keyword list, the same set the schematic's Find Example Project uses, so both places find the same examples. The automation also asks whether a node is a macro. The library's definitions hold no macros, so `IsMacroNode` answers false for now.

The other side of this work belongs to the automation files: the `CyAutoGdeCatalog` proxy over the empty path, and the catalog folder and entry proxies that read `StorageName`, the version and these new methods. The schematic document and sheet proxies also change. The document proxy now derives from a shared `CyAutoGdeDoc` base, and the sheet proxy exposes its instances. The script test depends on all of this together.

Tests should pin down several things. `FindFolderNode` with an empty path returns `Root`. After `Fill`, the folders sit under `Root`, and a second `Fill` does not duplicate them or lose the root. `StorageName` equals the master's name. `OpenDatasheet` returns an error naming the component when no PDF sits beside its definition. End to end, the automation script should get folder "Default", then LIN_v5_0 from it, with its name and its major and minor version.